On Android, every Frame in the app currently gets the custom shadow background, including frames meant to look plain. Only frames that opt into the shadow look should get it, and ordinary Xamarin.Forms Frame instances should render with their default appearance.

The Android renderer is registered through ExportRenderer against typeof(Frame). So Xamarin.Forms uses it for every Frame in the app, and OnElementChanged calls ViewGroup.SetBackgroundResource(Resource.Drawable.shadow) on all of them whenever a new element arrives. The shadow is wanted only on some frames. Checking a property or style inside the renderer could work, but a dedicated subclass is cleaner. I'll point the registration at CustomShadowFrame from the Evsavik.Controls namespace, which needs a new using. Plain Frames then fall back to the stock FrameRenderer.

The renderer class itself keeps inheriting from FrameRenderer and keeps applying the same drawable. I'll reword the comment so it says only shadow frames get it. CustomShadowFrame probably needs to exist in the shared project, deriving from Frame. Any XAML that expects the shadow still needs a look, since it must switch to the new type or it will lose the shadow. A test should confirm that a plain Frame no longer gets the shadow background and that a CustomShadowFrame still does.